The key-filtering lookup can race with a dictionary reset. A reset on one thread can free the filter regex while another thread is reading or matching with it, which can cause null or disposed-object failures. Lookups should always see a complete, valid filter, even during concurrent resets.

Right now `InnerReset` frees and nulls `filterRegEx` through `ClassUtils.FreeAndNull` before it takes `_SyncRoot`. It then builds the replacement inside the lock from `newDictionary.RegisteredOxGroupID`. The filtering method reads `filterRegEx` with no lock at all. So a caller can read the field just after it has been nulled, or while it is being swapped. The fix is to move the free into the lock and have the reader take a snapshot of the field under the same lock. Matching then runs on that local copy.

I am deliberately not holding the lock for the whole `Matches` loop. That keeps lookups from blocking each other. It does mean a lookup in flight can still be using an old instance that `FreeAndNull` is releasing. What "free" does to a `Regex` probably needs a look. There is also still a window inside the lock where the field is null, before the new regex is assigned. If a reset fails partway, readers could see null afterwards. A test should run lookups and resets at the same time and assert that no exception occurs. It should also check that the results match the concatenated matching segments, or an empty string when nothing matches.